When the machine's culture uses a comma as the decimal separator, for example German, marks and "out of" values that Caltevik sends as numeric strings such as "37.5" are misread. The figure is wrong or missing, so detected totals and scaled marks come out wrong. Numeric strings in the feed should be read with '.' as the decimal point whatever the user's culture, so results match on every locale.

Right now GetNullableDouble in MarksEntryService, and the matching helper in MarksBankService, handle JSON numbers directly. For strings they fall back to double.TryParse with no culture given, so CurrentCulture is used. Under de-DE the '.' in "37.5" is a group separator, not a decimal point, so the string probably parses as 375 instead of 37.5. That would make the detected out-of and every scaled mark wrong, and nothing flags it. The feed is machine data with a fixed format, so the user's culture should have no say. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands in both helpers, because they should agree. This also keeps the existing rule that an unparsable string or JSON null gives null. JSON numbers are unaffected.

The existing test only used "30", which parses the same under any culture, so it could not catch this. I will change the test to set CurrentCulture to de-DE and send out_of as "37.5". It should then assert DetectedOutOf is 37.5 and student A's 72 scales to "27". The other students' expectations stay the same. Setting the culture affects the test thread, which is probably acceptable here, but it is worth checking whether anything in the test support restores it afterwards.